Several public members across the game scripts carry misspelled names, such as SenceLight, SavingPoverScp and Am_Fliter. They are confusing to read and hard to search for. They should get their correct spellings everywhere they are used, tests included, so the code stays consistent and keeps compiling.

Several identifiers are spelled wrong. Maping exposes the scene's light array as SenceLight and the filter image as Am_Fliter. GameManager holds SavingPoverScp and Am_Fliter_Alpha. MapStruct has the AmplifyColorFliter fields and a local called LinkXamlDoc. UI_Click keeps NotiLoaclL. I'm renaming them all together to SceneLight, Am_Filter, SavingPowerScp, Am_Filter_Alpha, AmplifyColorFilter_*, LinkXmlDoc and NotiLocalL. Doing it all at once avoids a half-renamed codebase, which would fail to compile. Behaviour stays the same: light intensity, shadowBias and shadow settings per platform are untouched.

Public fields are serialized by Unity, so renaming them may drop inspector assignments in scenes or prefabs. Those need a look, probably with a FormerlySerializedAs attribute if the wiring must survive. The test harness also needs updating: it builds Mp.SceneLight and names the filter object "Am_Filter". The JobTests assertion on the first light's shadows being Hard should now read SceneLight. It still pins down that the shadow toggle works.